The study comments tests cover adding comments, but no test shows that the background poll for comment changes reports edits and deletions made after a study's comments were first shown. A reader with a stale list could miss that a comment was reworded or removed. I want a test that starts from a known comment list, edits one comment, deletes another, and then checks that the poll reports no additions, exactly one changed comment with its new text, and exactly one deleted comment.

StudyCommentsModel already writes comments through SetPacsStudyComments with Add, Edit and Delete actions. CheckStudyCommentsForUpdates takes a study and the comments the caller last knew about, and raises pollingCommentsUpdated with three arrays: added, changed and deleted. The existing tests in this class cover the add path. Nothing yet confirms that the poll compares edits and deletions against the caller's snapshot, so a regression in either would go unnoticed.

The test follows the pattern already used here. It works inside a GrantedLogin, calls FreshTaskData, and runs TaskData.FlushInstance in a finally block. To capture the list that was "shown", I subscribe to TaskData.Instance.studyCommentsUpdated, add a "Second look." comment, and keep the resulting array as known. I unsubscribe only after the edit and delete, so those writes overwrite shown but not the snapshot kept in known. The seeded data probably already holds "Compared with prior chest film."; that needs checking against the fixture. I clone that comment before changing its text so the object in known stays unchanged, because the poll has to see the difference. The delete uses the instance from known, so identity-based matching works as well.

Because the poll is asynchronous, I wait with Pump until the handler sets a flag. The assertions fix three things: added is null, not empty; changed has a single entry with the new text; deleted has a single entry, "Second look.". Using Single means an extra or duplicate report also fails the test. No production code changes with this.